The design-creation step in CreateDesignTask reads workflow arguments such as NewDesign, DesignFile, DesignMapFile and DesignStakeoutPtFile through explicit casts to Param before using IsValid or Value. The casts add nothing, because the members are already reachable on the argument objects. They make the code harder to read, and they are out of step with how other parts of the codebase are being tidied. The aim is for this code to read these arguments directly, with behaviour unchanged: the same validity checks, the same file copies, the same selected design and the same log entries.

The step creates the design folder after the IsEditingStyleGuideDesign handling. If the stakeout point file argument is valid and there are stakeout lines, it does work with them. It then sets SelectedDesign to the value of NewDesign and copies the surface file and the linework map file into the design folder when each argument is valid. Last, if a task logger exists, it writes the design name, surface file, linework file and stakeout point file into a log section. Every one of these reads casts the static argument to Param before touching IsValid or Value. The same lines already use StringValue on those same arguments with no cast, for example in the File.Copy calls. That probably means the argument types expose these members directly, and the casts are noise.

I will drop the casts and call IsValid and Value straight on the OpenWOWorkflowArgs members. Another option would be to keep the casts and add a comment, or to pull the arguments into local variables typed as Param. Neither makes the code clearer, and the local-variable approach would spread the argument lookups out for no benefit. The rest of the codebase is being cleaned up the same way: SaveSurfaceCommand, the second-surface setting task, and the design-surface and contour code are losing redundant casts too. So plain member access is the consistent choice.

The real risk is a change in meaning. If an argument type hides IsValid or Value with its own member under the same name, rather than overriding it, removing the cast would switch which member is called. I still need to check the declarations of these argument types to confirm that IsValid and Value are the inherited Param members, or overrides of them, and not shadows. I also need to confirm that the type Value returns still fits the AddText overload and the SetParamValue parameter without picking a different overload. If those checks hold, the compiler binds to the same members as before and runtime behaviour does not change. Nothing else in this file needs to change.

A test for this step should pin down the observable behaviour across the edge cases. When DesignFile and DesignMapFile are valid, both files are copied into the new design folder under their original file names. When either is invalid, no copy is made for it. SelectedDesign ends up equal to NewDesign. The log section records all four values as before, including empty or invalid file arguments.